The annotations component's source files carry many `using` directives for namespaces they never reference, for example in the plug-in file. This clutter hides real dependencies and raises IDE/analyzer warnings. These unused imports should be cleaned out across the component without changing behavior.

The plug-in file in Autodesk.Catalyst.Components.Annotations.PlugIn imports Framework.Names, Model.Publications.Objects, Model.Samples.Stages and Shapes.Contexts. Nothing in its body appears to use them. Other files in the annotations component carry the same kind of leftovers, such as Model.Samples imports, Core.Objects and Framework.Annotations. These stale imports suggest dependencies that don't exist, such as on the Samples and Publications model areas, and they probably make it harder to see what the component really relies on. I'm dropping only the directives that are truly unused, rather than sorting or regrouping the imports, so the change stays small and easy to review.

The main risk is extension methods. A namespace can look unused and still supply an extension method or a type that is resolved only through that import. So I check each removal against the file's identifiers and let the compiler confirm the result. Aliases and `using static` lines that are still referenced stay. A successful build, together with the existing annotation tests still passing, is the check that behavior is unchanged.